Polling cannot be restarted reliably. If a feature's read throws and ends the polling loop, later calls to StartPolling do nothing, and StartPolling right after StopPolling is also ignored. Polling should resume in both cases so live readings keep updating.

StartPolling treats a non-null _cts as "a loop is running" and returns early. The only place that clears _cts is the end of the loop body, after the while exits normally. If ReadFeatureInfo throws past the loop, the task faults and _cts stays set, so every later start is silently dropped. After StopPolling, which probably cancels _cts, the old loop is still sitting in Task.Delay. It only reaches `_cts = null` once that wait ends, so an immediate restart is ignored. There is a worse race too. The old loop reads _cts.Token on every iteration and then nulls the field, so it can pick up a newer source or wipe it out.

I'll decide whether a loop is live from the state itself: skip only if _cts is not cancelled and _pollingTask is not completed. Each loop captures its own token locally and no longer touches the field on exit. That way a stopped loop still exits on its own token and cannot affect a fresh loop. A test should start a poller whose first read throws, wait for its task to complete, and check that starting again produces reads. It should also check that stop followed immediately by start keeps reads coming.